Calling Equals on a PelreRix.WS.V1.Version whose name or software_version has not been populated throws instead of returning a result. Comparing such objects, for example in collections or tests, should give true or false without an exception. This should match GetHashCode, which already works on unpopulated objects.

Version.Equals currently compares Name and SoftwareVersion through their property getters. The existing doc comment says plainly that an unpopulated name or software_version makes these getters throw, so Equals throws rather than returning false. GetHashCode already reads the raw fields and so works on unpopulated instances. That mismatch means a half-filled Version can be hashed into a dictionary or set, and then the lookup blows up on the equality check. I'll make Equals pass nameField and software_versionField to CompareBaseTypes, just as GetHashCode reads the raw fields. I could catch the exception from the getters instead, but that costs more and still leaves Equals out of line with GetHashCode.

I also need to update both doc comments so they no longer say Equals throws. I'm assuming CompareBaseTypes handles nulls on either side; I'll confirm that. Tests should cover two unpopulated instances comparing equal without throwing, one populated against one unpopulated returning false, and equal objects having equal hash codes.